The CPU move-selection code in TurnosManager is hard to read because many locals have cryptic or misleading names. Examples include `aX`, `toM`, `aEhoR`, `tAM`, `aE`, `x`, `o` and `childIndexCasai`. A counter called `qtdCasasMoveisParaEssaPedra` actually counts movable stones. A parameter named `casasAAndar` shadows the class field of the same name. This makes the AI's tie-breaking and scoring logic hard to follow and easy to break. I want these names to say what each value means, with no change to how the game or the CPU behaves.

Several CPU decision paths in TurnosManager use names that hide their meaning. When only moves that would kill the CPU's own stones remain, the code keeps a running best candidate in `toM` and a tie flag in `aEhoR`. It picks the move with the lowest `qtdePedrasVaoMorrer`, and if the flag is still set it falls back to the stone with the lowest `GetCasaRelativa`. The partner-kill branch does the same with `tAM` and `aE`, and on a tie it sorts through `OrdenaListaEmRelacaoQtdePedrasVaoMorrer`. In both places I have to trace every assignment to work out that one variable is "the chosen move" and the other is "still tied". I'll rename them `escolhido` and `empate`, and the comment above each block will then match the code.

`SomaDasCasasRestantes` maps `playerTurn` to the partner index through a nested if chain that stores the result in `x`. It then loops over `o`, which is either the current player or that partner, and adds up `125 - GetCasaRelativa` for single stones and for grouped stones weighted by group size. `VerificaSePedraPodeMatarUmAliado` already calls the same concept `playerAliado`, so I'll use that name here too and rename the loop index `o` to `p`. In `VerificaSePedraPodeMatarUmAliado` itself, `childIndexCasai` has a stray trailing `i` that looks like a loop index but isn't; it becomes `childIndexCasa`. The random pick among available stones, `aX`, becomes `rN`.

Two renames fix names that actively mislead. In `RetornaQuaisPedrasVaoMorrerAoMoverPedra`, the parameter `casasAAndar` is an int and shadows the `casasAAndar` field, which the rest of the class indexes as an array. Inside that method a reader can easily confuse the two, so the parameter becomes `qtdCasas`. In `MostrarCasasEmQueAPedraSelecionadaPodeSeMover`, `qtdCasasMoveisParaEssaPedra` is incremented once per active, unmoved stone or group that can still advance `somaCasasAndadas` without reaching 124; single stones must also not be on relative cell -1. It counts stones, not cells, so `qtdPedrasMoveis` describes it correctly. It then gates the split-move highlighting together with both dice being non-zero and `PodeDividirJogada()`.

I'm keeping this strictly to renames and not restructuring anything. I'm not collapsing the partner-mapping if chain, merging the two selection blocks into a helper, or touching any comparison. Mixing logic changes into a rename makes review harder, and any behavioral difference in the AI would be hard to attribute. Every condition, bound such as the 124 and 125 constants, and call stays as it is.

The main risk is C# scoping. I'm reusing `escolhido` and `empate` in two separate blocks, which only compiles if neither block encloses the other and no outer scope in that method already declares those names. I still need to check the nesting around those branches. Likewise, `playerAliado` and `p` must not collide with other locals in `SomaDasCasasRestantes`. For the renamed parameter `qtdCasas`, positional callers are unaffected, but any caller using a named argument `casasAAndar:` would need updating, so I'll search for that. Nothing outside this file should depend on private locals.

A test should show that behavior is unchanged. At minimum the project must compile in Unity with no new shadowing warnings. Beyond that, with `Random` seeded and a fixed board setup, the CPU should pick the same stone and distance before and after in a few cases. These include the own-loss tie case, the partner-kill tie case, and the random-available case. The split-move highlighting should also appear under the same conditions when more than one stone can move.